Entering a plot reference point less than one degree south or west in degrees-minutes-seconds, such as "-0 30 00", loses the minus sign, which puts the point in the wrong hemisphere. The sign should survive both entering the value and displaying it again in degrees-minutes.

The sign problem probably comes from how the DMS text is parsed. The degrees field is split out and read as an integer, and minutes and seconds are then added to its magnitude. When the degrees part is "-0", its numeric value is zero, so the sign is gone before the fraction is added. That gives +0.5 instead of -0.5. Formatting has the mirror problem: a value like -0.25 truncates to 0 degrees, so the minus never gets printed. The fix I'd reach for is to take the sign from the text itself, or from the value's sign when formatting, and apply it to the whole magnitude. Checking whether the integer degrees are negative is not enough.

The same parsing is probably shared with the base reference entry, so that path needs the same correction. Its expected output there is "-.5". For the plot view, the test selects the DMS format on comboBoxPlotReferenceDMSLatitude (index 0) and enters -0 30 00 and -0 15 00. After buttonUseThisPoint it should assert that db holds -0.5 and -0.25. It should then switch to index 1 and assert the boxes read "-0 30" and "-0 15".